The startup form's code has naming problems that make it harder to read and search. The public handler for simulation updates is misspelled as "SimulatonChanged". The private delegate behind the ControlChange event has the one-letter name "c". The delegate's second parameter is called timeInformation, although it carries a SimulationEventArgs. In the process-launch code, a local variable stores the result of Start and is never used. These should be cleaned up with no change in behavior. Callers, including the tests, must then use the corrected spelling SimulationChanged.

The form subscribes to pCont.SimulationChange through a public method spelled SimulatonChanged. When InvokeRequired is true, that method wraps itself in an EventHandler and calls Invoke, so the typo appears in three places in this file: the subscription, the declaration and the self-reference. The method is public, and a test calls it directly with a SimulationEventArgs. Renaming it therefore also means updating that test call, or the test build breaks. A project-wide search for the old spelling is worth doing in case anything else calls it.

The ControlChange event uses explicit add and remove accessors over a private field named c, and Changed checks c for null before invoking it. I am renaming that field to controlChange. The doc comment names the field, so it changes too, or it will describe a field that no longer exists. I considered switching to a field-like event, which would remove the need for the field. I am keeping the explicit accessors, because the comment says they exist so that Changed can test the delegate and call it directly, and this is meant to be a pure rename. I am also renaming the ControlChangeHandler parameter from timeInformation to e, which matches the usual EventArgs naming. Parameter names in a delegate type affect only named-argument calls, and those are probably not used here.

The local started receives the result of process.Start() and is never read. I will call Start and discard the result. The launch behavior stays the same because Start is still called before the output streams are read.

Nothing here should change behavior. The existing test, once it uses the corrected name, should still pass and confirm that the LED output is the reversed input line.